The Vision frame reader tracks "inside a frame" in two separate fields: a boolean flag and the header byte count. The two always change together, so they duplicate each other and could drift apart in a later edit. Keep one source of truth for frame progress. The Incomplete property must report exactly what it reports today.

The reader sets `inFrame` to true on the first header byte, in the same place `headerRead` is incremented. It clears both together when `content` and `padding` reach zero. Between those points `headerRead` is above 0, holding at 5 while content and padding are consumed. Outside a frame it is 0. So `headerRead > 0` is equivalent to `inFrame`, and the flag adds only a second thing to keep in step.

I'll drop the boolean and have `Incomplete` test `headerRead > 0` instead, keeping the `!Ended` guard and the identity check unchanged. The remaining writes to `headerRead` are the increment and the reset at frame end, so the change stays local. I'll extend the field's doc comment to state the invariant that a non-zero value means a frame is open, since the property now depends on it. Any other place that resets `headerRead` probably needs a check against that invariant.

Tests should pin down several cases: `Incomplete` is true after one header byte; it stays true mid-content and mid-padding; it is false right after a Continue frame completes; and it is false once `Ended` is set.